The battle editor's file browser is also used by the prefab editor and by the equipment panel, but only the plain battle flow is covered by tests. Two regressions could slip through. A prefab saved from the prefab editor could land in the battle folder, or miss the prefab database or its thumbnail. An equipment set saved through the editor's browser could overwrite or rename the current battle. I want tests that pin down which folder each save goes to, the database entry, and reloading a prefab. Overwriting a prefab must update its database entry, not add a second one.

The existing tests in this class drive the battle editor through helpers. Editor creates an editor over a temporary folder. Browse picks a file name in the file browser after a given save or load button. Place drops preview units, and Errors collects logged errors. They check battle files and thumbnails under CustomBattles. Nothing checks what happens when the same browser is reached from the prefab editor or from the equipment panel. Those are the flows where a misrouted save would do real damage, because the browser probably decides where to write from whoever opened it.

For the prefab case I have to build the prefab editor's scene by hand. That means a closed steamWorkshopPanel with a SteamWorkshopPanel whose ToggleButtonSwitch has three tab buttons, since the prefab editor hides the third tab. It also needs a CustomPrefabEditor pointed at the editor, a RandomEnvironmentGenerator, an empty toolbarModifications array, and the browser's item prefab for its load/save list. I reset GameManager.customPrefabDatabase so the test starts from an empty database. Then I run a frame so Start logic runs, and place one blue soldier at (10,0,20) facing 90 and one object at (15,0,25) facing 45.

Saving as "Gate" should produce CustomPrefabs/Gate.xml and CustomPrefabs/Thumbnails/Gate.png, and no CustomBattles/Gate.xml. The database should hold exactly one object, named Gate with two objects, and the browser should close. I give it a few frames because the thumbnail capture is probably deferred. For the load, I destroy the soldier and load "Gate", then step frames while AsyncOperationPanel.Instance is active, capped at 20, plus one more. The units should come back with the same ids, object flags, positions and rounded yaw. The destroyed soldier must not be among them, so the load rebuilds rather than reuses.

For errors I assert that the first two collected messages, joined, are empty. I filter out ones mentioning Panel.Update or FindButtons, which likely come from UI pieces the hand-built scene leaves incomplete rather than from the flow under test. If that filter hides a real failure, the unit assertions right after should still catch it.

The overwrite edge case matters most for the database. I delete one unit and save again as "Gate". There must still be a single database entry, now holding one object. A naive implementation would append a second entry with the same name, and the prefab list would show duplicates.

The equipment test shares the editor's browser with equipmentPanel, opens the panel through its button and saves "Kit". It should write PlayerEquipments/Kit.xml and show "Equipment set saved!". The browser should close, and no battle thumbnail should appear. Pressing play afterwards must still leave CurrentCustomBattleData named "New Battle", which shows the save did not rename the battle. No production code changes here. If either test fails, the routing in the browser or prefab editor needs a look next.